The history panel breaks in two ways. First, when one activity on a page has no shots, the error is logged and an exception is thrown, so every row after it on that page never appears. The bad activity should be skipped while the other rows still show. Second, durations in hours show minutes without padding, so 62 minutes reads "1:2 HRS" when it should read "1:02 HRS".

In the row-building loop, an activity with no shots logs `errorMsg` through `AppLog.Log` and then throws. That throw ends the loop, so one bad record wipes out the rest of the page. I still want the log entry. After it I drop the row object that was already made for that entry and move on to the next one. I use `DestroyImmediate(go)` and not a deferred destroy, so the half-built object is gone before the layout runs. Otherwise it could flash as an empty row. I should still check whether anything downstream counts rows or expects exactly one row per activity, because a page may now have fewer rows than it has data items.

In `CreateFormattedTimeEntry`, the minutes part is plain int division and modulo joined into the string, so one-digit values lose their leading zero. Formatting that part with `ToString("00")` fixes both the hours branch and the days branch. A zero minutes part now prints as "00", as in "2:00 HRS". I'm updating the comment to give the 62-minute example. A test should check that 62 min gives "1:02 HRS", 90 min gives "1:30 HRS", and 1530 min gives "1 DAYS / 1:30 HRS". For the panel, a page with an empty activity in the middle should show the rows on both sides of it.